The non-query execution method in the PririRix data layer fails when the OleDb connection is missing or closed. ExecuteNonQuery then throws an InvalidOperationException that nothing catches. It should behave like QueryOpen: make sure the connection is usable first, and report a failed open through the usual error message.

Right now this method builds an OleDbCommand on sCon, adds the parameters and calls ExecuteNonQuery straight away. The existing comment says that, unlike QueryOpen, it never opens the connection. A caller that has not opened sCon first, or whose connection has dropped, gets an InvalidOperationException that the code does not catch. The two entry points behave differently, which is easy to trip over.

I'll check for sCon being null or its State not being ConnectionState.Open, then call DBOpen. If DBOpen returns false, I return false and leave the message DBOpen records in s_ErrMgs, probably the same way QueryOpen does it. Checking `!= Open` rather than only `== Closed` also covers Broken or Connecting states, though DBOpen's handling of a non-closed connection still needs a look. Tests should cover three cases: a closed connection now executes, a failing open returns false with s_ErrMgs set, and an already open connection is used as it is without being reopened.